In the proxy dialog, the Test action hands the candidate proxy section to the API's ChangeProxy before running the connectivity checks. If a check fails, the dialog is closed with Cancel, or the user answers No to closing without saving, that unsaved, tested proxy stays active in the API. The rest of the application then runs through a proxy the user never saved. The live proxy should always match the stored configuration unless the user actually saves a new one.

Today the test path calls `_foxApi.ChangeProxy(retVal)` before running the internet check and `CheckIsTalmevelOn`, so the checks go through the new choice. When ChangeProxy returns false, or either check fails, the code resets the cursor, shows a message where one applies, and returns null. Nothing switches the API back. The existing comment on the "No" branch even says ChangeProxy has already received the tested section. Cancel just calls Close. So a failed test, or abandoning the dialog, leaves the API using an unsaved section.

The stored section is in `XMLConfig.Proxy.Instance.ConfSectionDic["Proxy"]`. I'll hand that back to ChangeProxy at each exit that discards the candidate: the ChangeProxy-false branch, both check failures, btnCancel_Click, and the "No" answer before Close. One alternative is to test against a copy and never touch the live API. The checks only work through the API's current proxy, though, so that would need API changes. Restoring from the stored section keeps the fix inside the dialog. I restore before the message box, so the user isn't left on the bad proxy while the dialog sits open. If the ChangeProxy call that restores the section also fails, I ignore its result. There is nothing better to fall back to.

The "Proxy" key is probably always there once the config has loaded, but that is worth confirming. If it can be missing, the indexer throws on Cancel. I also need to check that the save path writes ConfSectionDic before the dialog closes, or the later restore could revert a save. Tests should cover each case: a failed ChangeProxy, each failed check, Cancel, and No all leave the API's proxy equal to the stored section. A successful save keeps the new one.